When the energy level list is rebuilt, the code that restores the previous selection first stores the matching level in a temporary variable and only then assigns it. The extra step adds nothing. It should read as a single direct assignment, and the behaviour must stay exactly as it is.

When a previous energy was selected, the restore branch searches EnergyLevelViewModels with FirstOrDefault for an entry whose SemMeaEnergyLevel.BeamHighVoltage equals lastSelectedEnergy.BeamHighVoltage. It puts the result in a local selectedEnergyLevelViewModel, then assigns that to SelectedEnergyLevel. The local is used nowhere else, so I can assign the FirstOrDefault result straight to SelectedEnergyLevel. The comment above it already explains the null case: when no level has that voltage any more, the selection is cleared. I will keep the comment as it is.

The expression and the order of evaluation do not change. The property setter still runs once with the same value, and any change notification or side effects it has still fire the same way. The else branch that sets null stays as it is. Nothing else in the file should need to change. An existing test, if there is one, should still confirm two things: the matching voltage is reselected after a rebuild, and the selection becomes null when that voltage has gone.